The shared TestResult enum now uses upper-case member names (PASS, FAIL, INCONCLUSIVE) instead of Pass, Fail and Inconclusive. This Negotiation Phase test case, like the other MPP and Qi test cases, still uses the old names, so it no longer builds against the enum. Please bring this file in line with the new names. Every verdict must stay exactly as it is: the same branch should give the same pass, fail or inconclusive outcome with the same description. Nothing in the test logic, timing checks or report text should change.

Every verdict in this test case is set through UpdateTestResult with a TestResult member. The method's final fallback marks testCase.TestResultObject Inconclusive when complete messages are not captured. In the step logic, Z is marked Pass once the tester-initiated illegal packet is found. A becomes Pass when t_terminate is above 0 and no more than 0.028 and a MsgOffPing exists. A becomes Fail when the timing holds but no ping follows, Fail when the timing is outside that window, and Fail when the BSUT does not remove the power signal. It becomes Inconclusive when no shutdown or no detach is seen after the illegal packet. Y and X get Inconclusive when the negotiation phase, the 360 kHz SRQ/Freq_sel preference, or the packet itself is missing. All of these use the mixed-case names Pass, Fail and Inconclusive.

The enum's members are being renamed to PASS, FAIL and INCONCLUSIVE, so each of those references stops resolving and the file fails to compile. The fix here is purely mechanical. I will swap each member name for its upper-case version and leave the branch structure, conditions, descriptions and mapping calls untouched. The 0.028 bound, the (MsgType)16734209 cast, the FormatTime calls and the order of AddTest calls should all stay byte-for-byte identical.

I could instead keep the old names alive as extra enum members with the same values, or add some alias layer, so this file would not need touching. I'd rather not. Duplicate members with equal values make ToString and Enum.GetName ambiguous. They also leave two spellings in circulation indefinitely, and they hide which call sites have been updated. The other test cases, under WelvoTra, SyreZo and QITestCasesV_1_3_2, are getting the same direct rename, so doing it here keeps the codebase consistent.

A few things need a look beyond this file. Anything that turns a verdict into text by the enum name will now produce upper-case strings. That includes report writers, exports, or Enum.Parse on stored results. I should check that nothing downstream matches on "Pass" or "Fail" as strings. Comparisons such as TestResult != TestResult.PASS in other files must be renamed too, or they will also fail to build. If results are persisted as integers, I need to confirm the underlying values didn't shift with the rename. The literal text inside descriptions, like "[FAIL]:" in other tests, is just string content and stays as it is.

Other projects referencing TestResult also have to move together. Any test case not yet renamed will break the build, so the compiler is the most reliable checklist. I'll rebuild the whole solution and look for remaining references to the old names rather than trusting a text search alone. A search could miss switch statements, pattern matches or uses qualified with a namespace.

For verification, a clean build is the first gate. Beyond that, a test should feed captured sequences through this case and pin down the outcome for each branch. The illegal-packet step should yield PASS. A t_terminate inside the (0, 0.028] window with a re-ping after detach should yield PASS, and the same window without the ping should yield FAIL. A missing shutdown or missing detach should yield INCONCLUSIVE, and an incomplete capture should set INCONCLUSIVE on the overall result. If report output is snapshot-tested, the verdict text should be checked on purpose, so any change in case there is deliberate rather than a surprise.